When several local files are uploaded together to a destination folder, they should keep their folder structure below the folders they all share. Today that only works partly. Files sent by form post all land directly in the destination folder and lose their subfolders. Paths written with forward slashes do not yield the right common root, so their relative destinations come out wrong. On top of that, the progress count for form-post uploads seems to grow by more than the bytes sent. Uploads should keep the same layout whatever the transfer method or path style, and progress should match the real total.

The multi-file upload first sums the sizes of the files. It then calls PerformUpload with the list and the result of GetCommonPathRoot. That helper splits each path on backslashes only, keeps the leading segments that all paths share, and joins them with '/' and a trailing '/'. In the upload loop, only the SOAP branch builds a per-file destination. It takes the text after the common root, makes sure there is exactly one slash after destinationPath, and turns backslashes into forward slashes. The form-post branch calls PerformHTTPUpload(fInfo), and that method puts the bare destinationPath into destFolderPath. So large files, or whichever files ShouldPerformSOAPUpload turns away, lose their subfolders and pile up in one flat folder.

The path-style problem sits in GetCommonPathRoot. A path such as /home/u/a/x.txt has no backslash, so it splits into a single segment. The shared-prefix logic then has nothing useful to work with, and the relative path it yields is wrong. Splitting on both '\\' and '/' makes either style, or a mix of the two, break into real folder segments. The joined root always uses '/', so its length lines up with the original prefix, since each separator is one character. I also need to fix the doc comment and the comment at the call site, which both still describe backslash-only splitting.

For the HTTP branch I don't want a second copy of the relative-path code. I'll move the whole dPath calculation, including the check that commonPathRoot is shorter than fInfo.FullName, above the ShouldPerformSOAPUpload branch so both transfer methods share it. The form post wants a folder, not a file path, so I'll pass everything up to and including the last '/' of dPath. dPath always holds at least the slash added after destinationPath, so LastIndexOf can't return -1 there. PerformHTTPUpload gets a destinationPath parameter, and its URL building uses that instead of the member field. I could have told the HTTP endpoint about the relative path in some other way. But the query string already takes a folder, so handing it the right folder is the smallest change.

A side effect of the move is that a bad common root now also throws SDKException on the form-post path. Before, that branch never checked it. I think that is correct, since the same bug would otherwise send the file to the wrong folder without any error.

On progress: after a response code of 0, PerformHTTPUpload adds fInfo.Length to totalBytesUploaded. As far as I can tell, the streaming part of that method already counts bytes while it writes the request body, so a successful upload would be counted twice. That is why the total runs past the real size. I still need to check the write loop to confirm it adds every byte. If it does, I'll drop the increment on success and keep only the failure handling for a non-zero code. That handling clears hasUploadBegun, sets isUploadDone and raises BrasavexException with the service's message.

Tests should cover a few cases. Two files in different subfolders under one root should give the form post a destFolderPath that includes each subfolder, and the SOAP upload should give the same folder. Forward-slash, backslash and mixed paths should all give the same common root, for example "C:/a/" for C:\a\b\x.txt and C:\a\c\y.txt. A destination with or without a trailing slash should give exactly one slash. After a successful form post, totalBytesUploaded should equal the file's length, not double it.